The wizard button IDs have been renamed: Back is now Previous, and the numbered custom slots are now positional CustomLeft slots. This "confirm account" page still uses the old names, so it won't build against the wizard API and its custom button won't show. It needs updating.

Right now this page's Show sets the header to empty and enables WizardButtonID.Back and Next. It then puts a "Confirm account" button in WizardButtonID.Custom_0 with NaN width, enabled. The wizard enum no longer uses those names. The other pages in the same namespace now use Previous for back navigation and CustomLeft1/CustomLeft2 for the first and second custom slots. So this page has to move too, or it stops compiling. I'm mapping the old names by position: Custom_0 becomes CustomLeft1 and Back becomes Previous. This matches the login page, where Custom_0 and Custom_1 became CustomLeft1 and CustomLeft2.

The label, width and enabled state stay the same, and so do the header and the Next state. Nothing changes in behaviour, only the enum names. This file probably also has a Custom_Clicked handler that switches on Custom_0 to run the confirm action. That handler needs a look and the same rename. If it isn't renamed too, the page won't compile. A test should check that clicking CustomLeft1 on this page still triggers account confirmation and that Previous is enabled.